The data transfer dialog misbehaves when anything goes wrong. If the input file is missing a line, building the request crashes instead of sending an empty value. If sending fails, the error box appears but the form keeps waiting as if an answer were coming. If the server cannot be reached, collecting the reply throws an unhandled error. And the method that opens the dialog always hands the caller an empty result instead of how the user closed it. The dialog should report each failure once, leave the stored record untouched, and tell the caller how it ended.

When the request is built, each user line from `_Inputs` but the last is copied into `_inputs` from position 15 onward using `_Inputs[i].ToString()`. A line missing from the file is a null entry, so this throws before anything is sent. I want a missing line to go across as an empty string, so I'll use `?? ""`. That probably relies on `_Inputs` holding strings, which I should confirm. The count logic stays the same: with no data the count is -1 and the loop does not run.

The send path catches exceptions and shows "Fehler beim Senden der Anfrage", but `Timer1` keeps running. That timer probably drives the reply handling, so it would go on waiting for an answer that will never come. I'll stop `Timer1` in the catch block and leave `Timer2` running so the user can still cancel. In the reply handler, `_LicManag.EndgetLic(_IAR)` can throw, for example when the server is unreachable. Right now nothing catches it. I'll wrap just that call, show "Fehler beim Empfangen der Antwort", and return before the response loop runs. That way the stored record keeps its old values. I prefer this to a try around the whole handler, because it keeps the failure apart from the processing of a valid response. Status bar and progress updates made before the call will still have run, which is acceptable.

Finally, the show method calls `ShowDialog(Parent)`, drops its result, and returns `default(DialogResult)`. I'll return the value from `ShowDialog` instead. Callers should then be checked, since until now they have always received `None`. Tests should cover four things: a null input line gives an empty string at the matching position; a failed send stops `Timer1` but not `Timer2`; an exception from `EndgetLic` leaves the stored record unchanged; and the returned result matches how the dialog was closed.